The PlayerPrefs keys for the saved login mode and the policy agreement are typed as raw strings in more than one place. If one copy is mistyped or renamed, reads and writes silently use different keys. Each key should have one shared definition that the intro model and controller both use.

Right now IntroModel.LoadLoginMode reads PlayerPrefs under the literal "LoginMode", and LoadAgreementPolicy reads the literal "PolicyAgreementPassed". IntroController writes that same agreement literal when the user accepts. Nothing ties the reader to the writer. A typo on either side would leave policyAgreementPassed false forever with no error, because a missing key just returns the default 0. So I'm moving both key names into GameData as LoginModePrefsKey and PolicyAgreementPassedPrefsKey, and every call site will reference those. GameData is probably the existing home for shared values, which makes it a better fit than a private const in IntroModel that the controller couldn't reach cleanly.

The new constants must keep the exact current strings so values players already saved still load. The SetInt in IntroController changes at the same time. Whatever writes the "LoginMode" value still needs a look, and it should be switched to the constant too. A test should round-trip both keys: set through the controller path, then load through the model.